The web browser control in this host only sizes itself when the host has an explicit Height and Width. When the host is sized by its parent's layout, the browser and the ad panel below it end up wrongly sized. It should follow the laid-out size in either case.

UpdateWebBrowserSize currently reads this.Height and this.Width. Those are NaN unless someone sets them explicitly, so for a host that is stretched by its container the browser gets NaN sizes. The ad panel's Canvas.Top then comes from that bad height. The cause is reading the requested size instead of the laid-out one. I'll switch to ActualHeight and ActualWidth, which reflect what layout actually produced.

Before the first layout pass those are 0. Subtracting panelAdControl.Height could then give a negative height, which the framework rejects, so I'll clamp it with Math.Max(0, …). The real values arrive later through SizeChanged, which I expect calls this method; I still need to confirm that it is wired up. The left and top placement of the ad panel stays as it is. A test should check a layout-stretched host: the browser should get the full width, the height minus the ad panel, and the panel should sit at that offset. A host smaller than the panel should give a height of 0.